The scene built for the test harness lacks several panels that the player and city screens use. These include the reward and confirm panels, the investment, sabotage, base and spying dialogs, and confirm-delete and confirm-change-base. Row objects such as abilities, balances, armed forces, steps, acquired properties, routes, meaples and force attacks cannot be created by name from a test either. Journeys through messages, inventory, auctions, ransom, profiles and fortress donation therefore cannot run. The scene should provide these hidden panels. A test command of the form "<class> <Method> <JSON>" should be able to make a row of any of those classes.

At the moment the scene builder makes only four hidden panels in its loop over (controller index, field name) pairs: p_confirm_quit, p_loader, p_battle_result and ui_tips. Each one is created under the matching controller and assigned to that controller's field by reflection. Any other panel field the scripts touch stays null. Rows that are normally instantiated from prefabs at runtime have no registry the start's command handler could look up by class name. So a test that wants to run a method on a fresh row has nothing to clone.

I'll extend the same loop instead of writing a separate setup path. It already does the make-and-assign work, and the new entries are the same kind of object: p_reward under controller 4, p_confirm under controller 5, and seven investment, sabotage, base and spying panels under the info panel controller at index 1. The field names have to match the public fields exactly, because GetField returns null on a typo and SetValue would then throw.

For the rows I'll add a public static dictionary keyed by class name. Ability_Controller, Balance_Controller, ArmedForce_Controller and Step_Controller get a fresh Engine.Prefab with their component added. The others reuse prefabs the scene already owns: Player's acquired_prefab and route_prefab, Robot's meaple_prefab, and InfoPanelController's attackPrefab. Reusing those avoids two different templates for one row type. It relies on those fields being set earlier in this builder, which I should confirm. Tests should create a row by class name through the command and check that each new panel exists and starts hidden.